The report service no longer builds against the current shared libraries. The storage manager's `Load` call now requires a second argument. The data-source-type enum no longer has an `UNDEFINED` member; its "none" value has a different name. Several `using` directives point at namespaces the file does not need, and some may no longer exist. The report service should compile again and behave as before: loading stored reports by ID, and returning the undefined data-source type for non-positive template group codes.

Two things in this file currently fail to compile. `LoadExistingReport` calls `ReportStorageManager.Load(reportID.ToString())` with one argument, but `Load` probably now takes a second parameter. In the template-group lookup, a code of zero or below returns `EReportDataSourceTypes.UNDEFINED`, and that member is probably gone, with `Unspecified` in its place. Neighbouring files are changing the same way: `ESubjectType` and `EInfoValueType` members are being renamed, and stale usings are being stripped. So this looks like the shared enums and storage API have moved underneath the report service.

For `Load`, I'll pass `null` as the second argument rather than inventing a value. Before committing, I need to check `Load`'s signature and confirm that `null` means "no extra context" and keeps today's behaviour. For the enum, `Unspecified` is the semantic match for the "never look this up" case, and the `<= 0` guard stays exactly as it is. I'll also drop the usings for the ReportModels sub-namespaces, the local-access model, `XtraPivotGrid`, the XtraReports serialization namespace and `DataAccess.Native.Data`. Some of these may no longer resolve, and trimming them matches the cleanup in sibling files. If anything later in the file still relies on one of them, the compiler will say so, and I'll restore that single import.

Tests should pin two behaviours. First, a template group code of 0 or a negative code returns `Unspecified` without reaching `GetDataSourceType`. Second, `LoadExistingReport` still finds a report stored under the string form of its numeric ID.